In the player UI builder, the avatar holder is stored in a local variable named `avatar` that is used only once, to parent the avatar image. The variable adds clutter. The builder should read more directly and still produce exactly the same object hierarchy and components.

Right now the builder creates an "AvatarHolder" object under the player's root with `Ui.Obj` and keeps it in `avatar`. The only use of that local is as the parent passed to `Ui.Add<Image>` for `imgAvatar`. Nothing after that refers to it. The button and click listener hang off `player.imgAvatar.gameObject`, not off the holder. So I can inline the `Ui.Obj(go, "AvatarHolder")` call into the `Ui.Add<Image>` argument. The holder is still created under `go` with the same name, before the image is added. Other local game objects in this method, such as `nameMask`, stay as they are, because I expect later lines to reuse them. I should check that before touching them.

The loader setup elsewhere gets the same treatment: the single-use `LoadData` local is folded into one chained assignment of `initBundleName`. There is no behaviour change to test. A hierarchy check on the built player could confirm that `AvatarHolder` exists under the root, that `imgAvatar` is its child, and that the image still carries a `Button` wired to `UserInfo_OnClick`.